The condominium results screen's asseveration print button passes a print-kind value that no longer matches the names the print-kind enumeration uses. The button should print the condominium asseveration through the standard asseveration print kind so the project builds and the report still comes out.

Today btnStampa_assev_Click builds FrmStampaAutomatica with ClGlobal.E_COSA_STAMPO.ASSEVERAZIONE_Condominio. It passes the AsseverazioneCondominio.txt template, and the dialog opens only if Configurato is still False after construction. The same kind of mismatch is being fixed across the project. Calls to FrmStampaAutomatica elsewhere move to names like MODELLO2_15459 and RELAZIONE_MODELLO, so this reference is probably one more leftover. The condominium part is already carried by the template file, so the general ASSEVERAZIONE value should be enough. I prefer that to bringing a condominium-specific member back into the enumeration.

I still need to check how FrmStampaAutomatica branches on the print kind. Any ASSEVERAZIONE handling must also suit the condominium template. The handler starts with On Error Resume Next, so a bad value could fail silently. A test should confirm the button opens the dialog with ASSEVERAZIONE and the condominium template, and that the Configurato check works as before.